The challenge-queuing code in JudoControl carries a comment claiming the ID 4 redraw loop can spin forever with an animationCount of 1, which misleads readers. The challenge-showing method also stores its next challenge group through a needless temporary. Both should read clearly, with behaviour unchanged.

On the last challenge of a cycle, the code draws queuedAnimationID with Random.Range(0, animationCount) and redraws while the ID is 4 and JudoBearManager's x scale is positive. The comment claims an animationCount of 1 with only ID 4 available would loop forever. The integer overload of Random.Range excludes its upper bound, so a count of 1 only yields 0. ID 4 cannot come up unless animationCount is at least 5, and then other IDs are always possible, so the redraw ends. The scenario the comment describes cannot happen. I keep the short explanation of why ID 4 is redrawn and drop the false claim, rather than adding a guard for a case that cannot occur.

Separately, the method that shows the next challenge puts the result of judoMatchSettings.GetNextChallengeGroup(difficulty, animationID) into a local cg only to copy it to currentChallengeGroup. I assign it directly. Nothing else reads cg, so behaviour is the same. A test only needs to confirm that currentChallengeGroup still holds the group returned for the given difficulty and animation ID.